The Big Pharma module spreads the same numeric limits and step sizes as bare literals across several places. The research-target ceiling appears in both the lease check and the pre-save research check. The upgrade-point ceiling appears twice, for research and exploration. The displayed point count and the two money amounts are also hard-coded. If one copy is edited and the others are not, the checks quietly disagree with each other and with the module's rules. I want every one of these values to come from the module's rules in one place, with today's behaviour left exactly as it is.

Right now the lease validation for research progress rejects any target above 10000000. The boost path that picks a research item and checks it before looking for the Lanrenix save applies the same 10000000 ceiling on its own. The free-upgrades lease check limits both `researchUpgrades.availableUpgradePoints` and `explorationUpgrades.availableUpgradePoints` to at most 1000000, written out twice. The point-display hook sets `__0 = 100` once `BigPharmaRules.ProjectPointDisplay` agrees. The command dispatcher passes 10000 or 500000 to `AddMoney` depending on whether the id is "money10k" or "money500k". None of these literals are tied to each other or to `BigPharmaRules`, even though that class already decides the related policy, for example in `ProjectPointDisplay`.

The problem is duplication, not wrong values. The two research-target checks guard the same invariant from different sides: the lease must stay inside the bound, and the boost must not start outside it. If they drift apart, a boost could be started that the lease then refuses, or the other way round. The same holds for the two point ceilings. Keeping the numbers in `BigPharmaRules` next to the logic that already describes the rules makes them one fact instead of five scattered ones.

I considered a local constant per method or a private field on this class. But `BigPharmaRules` is already where the module's rules are gathered, and the display projection calls into it right beside the literal 100. Putting `MaximumResearchTarget`, `MaximumPoints`, `VisualPointArgument`, `SmallMoneyStep` and `LargeMoneyStep` there keeps the checks readable and lets any tests of the rules class see the same values the runtime uses. Nothing else in the project changes, so I still need to confirm that these members exist on `BigPharmaRules` with the old values. If they do not, I have to add them there.

The comparisons themselves must not move. The research bound stays `target <= 0 || target > max`, so a target exactly equal to the ceiling is still accepted. The point bound stays `< 0 || > max`, so exactly the maximum is still allowed. The constants need types that fit their uses: the research ceiling is compared with a `long`, the point ceiling with the point fields, the display value is assigned into `__0` (probably an int), and the money steps go into `AddMoney`. I would make them `const` values of the same magnitude, so the compiled comparisons and the argument types match what the literals produced. The "money10k" and "money500k" ids stay as they are, since they are external command names. The comment that still mentions 0..1000000 remains accurate as long as the constant keeps that value.

Beyond these call sites, I should search the project for any other copies of these numbers that guard the same invariants. If a second copy survives somewhere, it is exactly the drift this change is meant to prevent. I would leave unrelated literals alone.

A test should fix each constant to its previous value: 10000000, 1000000, 100, 10000 and 500000. It should also check the edges. A research target equal to `MaximumResearchTarget` passes the boost precondition and one above it throws the "außerhalb der geprüften Grenze" exception. Point counts at `MaximumPoints` pass the upgrade lease check and one more fails it. A successful projection writes `VisualPointArgument` into the display argument, and each money command passes the matching step to `AddMoney`.